When the LogEntries collection on the log viewer control is replaced, Count keeps showing the old collection's count. It only catches up when the new collection next changes. Anything bound to Count shows a stale number until then. Count should reflect the new collection as soon as it is assigned.

Today OnLogEntriesChanged detaches LogViewer_CollectionChanged from the old collection and attaches it to the new one, and that is all it does. Count is written only inside LogViewer_CollectionChanged, as Count = LogEntries.Count, so it updates only when a collection raises CollectionChanged. Swapping in a collection that already holds entries, or an empty one in place of a full one, leaves Count stale. The existing comment even says Count is refreshed "only on collection changes", which describes the cause of the bug.

The fix is to set owner.Count from the new collection's Count right after subscribing, in the non-null branch. I will not call the handler with a synthetic Reset, because the handler also scrolls the viewer. The handler's comment should drop the "only on collection changes" part, and the summary on OnLogEntriesChanged should mention the immediate sync. When the new value is null, Count keeps its old value, and this fix does not change that. A test should assign a pre-filled collection and check Count equals its size without any further add.